Screen-view tracking passes screen identifiers from a scattered mix of enums and constant classes, each under a different name and some cast to int. We want every screen name defined in one place, owned by the analytics wrapper, so reports stay consistent and easy to maintain.

This fragment reports a screen view by calling TrackScreen with (int)AdobeScreenNames.Vouchers or (int)AdobeScreenNames.Points, depending on ScreenType. Its siblings use AdobeScreen, ScreenNames, AdobeScreens, Screens, TrackScreenType, Constants.AnalyticsConstScreenNames, and even a copywrite model enum. So no single list says which screens exist, and the int casts hide type mismatches. I want every caller to use one set of names nested under AdobeAnalytics, so a screen is found where it is tracked. I'm not adding yet another top-level enum, which would only grow the pile.

In this file the branch logic stays as it is. ScreenType 1 and the fallback branch report Vouchers, and 2 reports Points. Only the identifier source changes, and the cast goes away, so TrackScreen probably needs an overload that takes the new type directly. One caller still casts CheckinRegistrationFormFragment to int, and that needs a look. Each old enum's value has to map to the same reported screen, which I still need to check. Usings that become unused can go. A test should confirm that each ScreenType still reports the same screen as before.